The monster detail window, the loading character screen and the monster details pane show DPS and HP that are too high. They add the boost bonus on top of values that already contain it. Each screen should show the real totals so players see accurate stats.

Each screen builds its totals by adding addBoostDps to dps and addBoostHP to hp. The long-load character screen and the details pane do this for the labels, and the detail window does it for the base of the castle boost. Now that dps and hp already carry the boost bonus, this counts the bonus twice. The window's own comment says the castle boost works on strength that already includes the extra boost. The base should be mMonsterData.dps and mMonsterData.hp as they are. I'll drop the addition everywhere rather than subtract the bonus back out. Reading the stored values directly avoids drift.

The other screens have to change with this one, or the numbers would disagree between screens. For power, the truncation to int stays, so 1234.9 shows 1234. Anything else that still reads addBoostDps or addBoostHP needs a look too. A test should pin that a monster with a boost shows dps and hp exactly once, and that the castle boost is computed from that same value.